Damage calculation breaks when gameplay setting 311 is switched off or absent from the definitions, instead of falling back to the default mitigation. An inactive setting should simply be ignored, so that damage still resolves normally when designers disable it.

Setting 311 is looked up with FirstOrDefault filtered on Identifier == 311 and IsActive. The code then reads .Value directly on the result. When no active entry matches, FirstOrDefault returns null and the property access throws. The surrounding comment already says only an active 311 counts, so a missing or inactive one should mean "skip this branch and use the default below". The smallest fix is null propagation on Value. A null compared with > 0 is false, so control falls through to the default path. I prefer this to adding a separate null check or changing the query, because it keeps the existing semantics for the active case. I'm also updating the comment to state the fallback.

For the test, I extend the existing TakeDamageFrom case. It fetches setting 311 through IoC's IDefinitionPoolService, sets IsActive to false, and asserts that the call returns the expected value instead of throwing. In this fixture the expected damage is probably unchanged, because the active value likely doesn't take the positive path here; I should double-check that. The pool is shared, so I restore IsActive in a finally block to keep other tests from seeing the mutated setting.